The pop-up window loses parts when they are toggled within one frame. Turning the close button off and on while the window is hidden leaves no button when it is shown. Switching the type away from Title and back in one frame leaves no banner or text. Atlas loads are never given back when the window is destroyed. All three should hold.

Today, turning IsShowClose off calls Destroy on BtnClose, but Destroy only takes effect at the end of the frame. If the button is turned on again in that frame, transform.Find still finds the doomed button, reuses it, and then it disappears. When the window is inactive, StartCoroutine fails, so nothing gets built at all. I'll detach the destroyed button from its parent at once so a fresh one is made. When the window is inactive, I'll step UpdateBtnClose with MoveNext instead of starting a coroutine. The return button needs the same treatment, and the Tabs banner probably does too. Each LoadAssetAsync handle also needs to be kept and released when the window is destroyed.

The test should pin these cases down. Hide the window, toggle the close button off and on, run a frame, then show the window and click: the fourth OnClose:0 should fire. Set the type to None and then Title, and after a frame check that Tabs/Text reads "Title" and that Tabs has its Image. Finally destroy the window, run a frame, and assert that Addressables.References for the common atlas is 0.